The HoP feature code crashes on degenerate input instead of handling it. If the computation gets an empty stroke collection, it throws where it should return an all-outlier description. A lone single-point stroke also breaks the head/shaft check. Both cases should be handled gracefully.

In the descriptor computation, the guard for `strokes.Count < 2` reads `strokes[0].Points.Count` directly. With zero strokes, that index throws before the code can fill `description` with `outlier`, and the existing comment already admits this. The fix is to treat an empty collection the same as a too-short first stroke: check `strokes.Count == 0` first and let the short-circuit skip the index. I don't add a separate early return, because filling every slot with `outlier` is exactly the behaviour wanted.

In the boolean check below it, `strokes.Count == 0` already returns false. A single stroke, however, always goes to `SplitHead`. A one-point stroke cannot be split into head and shaft, so I only call `SplitHead` when the stroke has more than one point. I should still look at what the rest of that method does with an unsplit single stroke, since it probably ends up false further down. Tests should cover three cases: an empty `Strokes` gives all outliers, a one-stroke input with fewer than four points gives all outliers, and a one-point stroke in the second method does not throw.